An imported meter is hard to work with in the same session. Moving, renaming or deleting it from the import folder should act on the database it was imported into. Also, a meter on a user-made connection, such as a named RS232 connection, should export and import back with that connection and load correctly. Today, imported meters cannot be trusted to do either.

During import, the meter swaps connections with `pDestinationDB` and saves itself under `EGMeter.Manager.RootImportFolder`. The finally block then swaps back. The tree item that `Save` returns, and that the import folder now holds, was built on this meter's own `DB`. After the swap back, that connection points at the export database again. Cut/paste, `DoRename` and `Delete` on that child therefore probably go to the wrong database. I can't avoid the swap, because the save has to run on the destination. So after the finally I take the item out of the folder's `Children` and build a fresh one with `EGMeter.Factory.NewMeterTreeItem(pDestinationDB, TreeItem.ID)`. I set its `Parent` to the import folder and add it back. The test should import a meter, paste it into another folder, rename it, and check the name and `ParentID` in the destination database. It should then delete the meter and confirm only the original is left.

The second problem is in the meter's `Save`. An exported or imported meter arrives with a connection that is new in this database, but only the meter row gets written. As a result the meter probably does not load from here. Before `base.Save`, when `FConnection.IsNew`, I look the connection up with `NameExists`. If a connection with that name and the same `ConnectionType` exists, I reuse its ID. Otherwise I save the connection inside the same transaction. One case still needs a look: a same-named connection of a different type leads to saving a second connection under that name. A test should export and re-import a meter on a "Bench RS232" connection. It should check that the imported meter reuses that connection's ID and name, and keeps the same meter type.